The web service's VerifyOTP has no coverage for Active Directory mode. With AD authentication on, a user's answer must be their AD password, then the configured separator, then the OTP. Verification should pass only when the directory accepts that password for the user. A missing password or a wrong one must be rejected with RC=99, and a wrong password must report "Faild AD Authentication". RequestSendOTP also needs coverage for repeated sends: several requests in a row to the same SMS gateway host should each deliver an SMS, not only the first.

The current VerifyOTP test checks only the plain path: the user's current OTP returns RC=0 and a wrong code returns an RC=3 reply. The AD path is never exercised. In that path the answer is split on ADAuthSeparator and the password part is checked against ADAuthDomainPath. The current RequestSendOTP test makes one call and checks that one message reached the gateway. That can hide a fault that only appears after a few requests to the same host, such as HTTP responses or connections not being released so later sends stall or fail. I expect the service side has to be fixed or checked for both, and the tests should make each behaviour fixed.

For AD I turn the feature on through E.WriteSettings, with "/" as the separator and a directory path on the local machine. I put the checks in a Try/Finally that calls WriteSettings with an empty lambda, so other tests are not left in AD mode. I assume that resets the settings to their defaults, which is worth confirming. The test then pins three cases. A bare OTP with no password gives RC=99. A wrong password gives RC=99 with the exact "Faild AD Authentication" text, misspelling included, since callers may match on it. The right password before the OTP gives RC=0. This needs a user named adsjsmith, which the environment setup must create alongside the other ws users. The test directory must also accept Secret123 for that user, and that still needs a look.

For the gateway I loop five times rather than adding a separate test. Each pass reads the fresh OTP, waits for an SMS with that exact text, and checks the cellularno. After the loop the email check and the final VerifyOTP run against the last OTP, so the end-to-end check stays as it was.